The toolbar source has several typos in region names and comments: "Intialization", "seachGo", "aads", and "submin box". The comment on the remote-settings fallback calls the default search types "image stuff", which misdescribes them. A sibling file has a "Metheds" region. These mislead anyone searching or reading the code, so the spelling and wording should be fixed without changing behaviour.

I am only touching comments and #region labels, so nothing compiled changes. The issues are the "Intialization" and "seachGo" region names, and the "aads" comment on the createStackTextBox KeyPress hookup. The searchGoButton_Click summary says "submit search on submin box click", which should refer to the submit button. The catch block comment says "add some default image stuff", but it adds "Images", "Video" and "Web" to searchOptions, so it is really about default search types. I'll reword it to say that, not just fix spelling. The "Metheds" region in the other toolbar file gets the same cleanup so the labels stay consistent.

I'm leaving identifiers such as CreateStack_Enter and searchGoButton_Click alone. Renaming them could break event wiring or designer references, and that is beyond a typo pass. Region directives have no runtime effect. The only thing to check is that the project still builds. No behavioural test is needed beyond confirming the build and that the toolbar still loads.